When the host asks the main window to open its transaction history ("Đóng, xem lịch sử giao dịch"), nothing opens. Instead the user gets a "Chức năng chưa được hỗ trợ!" message. The history entry the host sends should open the transaction history screen in the main window's work panel, so users can review past transactions straight after closing the export.

The host calls FMainNew.ChonChucNang with ReportConst.REPORT_TT1_DSTK, which currently holds "TT1_DSTK". The main window's function dispatch probably keys screens by numeric function codes. If so, "TT1_DSTK" matches nothing, and the window falls through to the "Chức năng chưa được hỗ trợ!" message. That fits the symptom. The history screen, FLichSuGiaoDich, is probably registered under "718", and I should confirm that in the dispatch before relying on it. I could add a special case for "TT1_DSTK" inside the dispatch, but that leaves two names for one screen. Pointing the constant at the code the main window already understands keeps the host's call untouched and leaves one source of truth. It is also worth checking whether anything else compares against the old string literal, since those places would break quietly.

The test should drive the real path. It opens the program with a D02 batch, builds an FMainNew, and calls ChonChucNang with the constant exactly as the host does. It then asserts that exactly one FLichSuGiaoDich sits in the splitContainer2 panel's client area. Any message box that appears would block the test, so a timer answers each one and records its text. The test then asserts that the unsupported-function message never appeared.